Some older view models still call the base view model with the navigation service as the first argument and have no report service to hand over, so they cannot build against the current base constructor. Those pages need to keep working, and navigation must not fail on them when no report service is present. Callers also need a way to start a fresh navigation stack when the target page's name does not contain "HomePage".

The base view model currently takes a page dialog service, a navigation stack service and a report service. NavigateTo clears the stack only when the page name contains "HomePage". The crash reporting in NavigateTo and the analytics tracking in TrackNavigation call ReportService directly. Older pages pass an INavigationService first and never pass a report service, so they do not match this constructor.

I want to change those older pages as little as possible. A second constructor with their argument order can forward to the main one, passing the dialog and stack services through with null for the report service. The navigation service argument is accepted and then ignored, which looks like what those pages expect. Once ReportService can be null, every use of it has to go through the null-conditional operator. That covers the crash report in NavigateTo's catch, the analytics event in TrackNavigation and the crash report in TrackNavigation's catch. Without it, a missing reporter would throw, and in two cases it would throw from inside a catch. For clearing the stack, an optional clearStack parameter that defaults to false keeps every existing call the same. It is checked alongside the "HomePage" match, which stays in place.

I still need to look for any other place in the class that reads ReportService. Tests should check that the legacy constructor builds and that navigation and tracking with a null reporter throw nothing. They should also check that clearStack = true clears the stack for a page whose name does not contain "HomePage", and that leaving it false does not.